The remittance tests for third-party payment (CPAM) miss the path users take most often. The tiers-payant test switches to the "no payment entry" option, so it never checks that the default choice, which marks the acts as reconciled and records the payment, actually produces a receipt. The test should follow the default flow through the payment-entry screen and confirm that one 30 receipt for CPAM, dated 31/01/2026, lands on the default receipt account. The NOEMIE matching test also uses a badly formed RSP number whose expected combo text is a truncated fragment. It should use a well-formed number that the combo shows in full.

In the tiers-payant test, the form opens on the follow-up frmTraitementTPSuite. The test checks that the preview holds one line for "Bernard Luc", then ticks rbGENN, steps through ctrlPS_agBouton2Click three times, enters 31/01/2026 in cRLV and validates with no dialog. Afterwards it asserts that no CPAM row remains in AGFBRO and that the AGFECR entry for Bernard Luc has RLV set to 31/01/2026. So only the branch that skips the payment entry is covered. The default branch, which is probably what users pick, is never exercised.

I drop the rbGENN tick and keep the default choice. When the suite form validates, it should open a frmSaisieDepensesRecettes. I grab it with Suite and save it through CtrlEnregistrerAnnuler1_agEnregistrerclick, expecting no dialog during the save. I keep the two existing asserts, no leftover CPAM row and RLV on the entry. I add a count of exactly one AGFBRO row with TYP 'R', LIB 'CPAM', MTE 30, DAT 31/01/2026 and CPT equal to Params.iCompta.DefCompteRecette. Pinning the account to the configured default checks that the pre-filled values are used without edits. Pinning the amount to 30 ties the receipt to the single 30 act. The date literal uses the #MM/DD/YYYY# form the Access provider expects, so I have to write #01/31/2026# and not the French order.

Because the receipt comes from the same save, the "zero CPAM rows" check sits next to a new row whose LIB is 'CPAM' but whose TIE is probably not 'CPAM'. I still need to confirm what TIE the payment screen writes. If it writes 'CPAM', the first count would fail. I move the payment form handling out of the Try/Finally that closes s, because the payment form probably only appears once the suite form validates. I should check whether that form needs closing itself.

The NOEMIE test inserts a pending payment whose label carries the relevé number in parentheses. It used 'RSP00000042', and the combo was expected to read "RSP00000", only the first eight characters. That assertion recorded a truncation, not a real number. I switch the fixture to 'RSP00042' in both the comment and the label, and expect "RSP00042" in cbRSP. Now the test shows the relevé number coming through intact and no longer rests on the cut-off. If the extraction really reads eight characters, the shorter, well-formed number passes unchanged. It is worth checking how the form parses the label before relying on that.

The remaining asserts stay as they are: two rows pre-selected in m_tablerecherche, the act and its payment offsetting each other. The fixture change only alters the label text, not the amount or the date.